When a portal URL is opened for an account whose password (or institution code or user ID) contains a double quote or a backslash, the account JSON handed to the browser is malformed and the value cannot be read back. Any such value should arrive exactly as typed.

Today the VM1 client builds the account JSON by joining raw strings, roughly "\"Password\":\"" + account.Password + "\"". A quote in the password closes the string early, and a backslash starts an escape. The payload is then protected and URL-encoded, so when it is decrypted and parsed it is either invalid JSON or holds the wrong value. I'll write each of KikCd, UserId and Password with JsonConvert.ToString, which returns a quoted and escaped JSON string, and keep the hand-built braces and commas. Switching to a serialized object would mean checking that the key order and layout stay what the receiver expects, so I'd rather not change that here.

The existing OpenPortalURL test runs through the browser stub, decrypts the logged parameter and parses it with JObject. I'll set _account.Password to pa"ss\01 before the call and assert that exact value comes back. That covers both the quote and the backslash.